Many test setups build the phone menu the same way by hand: they add escPhone to the GM object and give it a "phone" canvas, because its Start hides that canvas. HomeNotificationTests also keeps its own copies of the trigger-zone and "is it on" helpers that PhoneTests already has. The test code should have one shared way to do each of these, so that all suites stay in step.

Right now PhoneTests, HomeNotificationTests, SteamTests, FoodTests, HomeworkTests, CarTests, MotelDoorTests, BedroomTests (through its private Esc helper), HorrorEventsTests and TrafficTests each add escPhone and set phoneCanvas inline. The canvas name is not the same everywhere: "phone", "phone canvas", or whatever M() returns. I'm putting one Phone(gm) helper on Scene that adds the component, makes the canvas and returns the escPhone, so callers that need the reference still get it. Making the phone part of Scene.GM would be too much, since not every test wants it.

Zone and On are private in PhoneTests, and HomeNotificationTests has near-copies of both. I'll make the PhoneTests versions internal and reach them with using static. The two Zone copies differ a little: the PhoneTests one adds x to the object name. That should only change names, but I'd like to check that no home notification test looks up a zone by its bare type name. The canvas name in the SteamTests and HorrorEventsTests setups also becomes "phone", which still needs a check in those suites. The existing suites are the test here: they must pass unchanged with the shared helpers.